Several toolkit behaviours are wrong and untested. Collecting collisions for a list of types overwrites earlier results, so the array and the returned count disagree. A rope's pinned first mass still carries velocity. With colour fading on, fog-of-war vertex colours can fall outside the 0 to 1 range while the drawn radius eases, and a zero radius is unguarded. Bresenham-style movement without solid types does not move the entity. Per-class entity counts are not kept current as entities come and go. All of these should behave predictably and be covered by tests.

My job here is the test file, so that each fix in the engine and entity code is pinned down. In the world-lookup test I create a fourth entity, W, of type "wall", positioned at 0,5. That lets me check CollideTypesIntoArray over "solid" and "wall" at 0,0. Today each type's call to CollideIntoArray writes from index 0, so W overwrites A in slot 0 while the returned total still reaches 2. The fix collects each type into a scratch array and appends it after the earlier results, capped at maxEntities. So I assert that the count is 2 and that the first two slots are A then W, in that order.

The same test covers the per-class count. AddEntity now increments the count for the entity's runtime type and RemoveEntity decrements it, so I expect 4 for DPEntity after the setup and 3 once A is destroyed and a frame has passed. Before the fix, MoveByBraseham2 called with no solid types probably moved nothing, because its only MoveBy calls sit inside the solid-types branch. It now falls back to a plain MoveBy. B sits at x 20, so moving it by 3 should leave it at exactly 23. I have not added a test for the change in the "a >= precision" step condition. The uniqueTypes change, which now counts only types whose count is above zero, also has no test in these hunks, and it would probably be worth one later.

For the rope, Simulate pins mass 0's position after integration but leaves its velocity alone, so that velocity keeps growing under gravity even though the mass never moves. Zeroing the velocity alongside the position is the direct fix. I compare position and velocity together as one tuple against zero, so a failure reports both values.

In the fog test, FadeColor is currently off, so the colour path never runs. I enable it. The old formula divided the magnitude of the cut-away vertex by the target viewRadius, while the mesh is drawn at the eased radius, and it would divide by zero when the radius is zero. The fix measures the view point's distance before the cutaway against _viewRadius and gives no colour when that radius is zero. After the easing frame I check that the red channel of the centre colour and of every point stays between a small negative tolerance and 1. I assert red only because every channel is scaled the same way. The existing check that nothing is logged as an error stays in place.